The Rage (hero_boost) active-skill test in HeroUnitTests only runs the skill at its base level. It checks active time, the effect value and the displayed damage against the base numbers. Leveled-up skills, which should add activeTimeInc and valueInc per level, are never tested, so a regression in level scaling would go unnoticed. The test should cover a leveled skill.

Right now the test grants skill 1 to hero 0 and presses the use button. It then checks four things: skillActiveTime[1] falls within 0.5 seconds below sd.activeTime, GetActiveSkillCodeValue for sd.effectCode equals sd.value, dmgTxt shows power multiplied by (1 + sd.value/100), and the gauges and cooldown look right. Because the hero never moves past the starting level, the per-level increments never affect the result. A bug that ignores activeTimeInc or valueInc would still pass. I want the test to pin down the scaling. I'll set h.skillLevel[1] = 2 before pressing the button. My understanding is that level 2 adds exactly one activeTimeInc and one valueInc, and I'll note that in a comment.

The expected active time becomes sd.activeTime + sd.activeTimeInc. I keep the same 0.5-second window below it, so timing jitter between the press and the check still passes. The effect value becomes sd.value + sd.valueInc, and the damage text uses that sum inside the same Floor and "#,##0" formatting. The gauge and cooldown checks don't depend on level, so they stay as they are. The later gem-based reuse part of the test stays untouched. I should still confirm that the level formula really is base + (level−1)·inc, and that setting skillLevel directly before use is enough for the skill to pick it up, so the test doesn't encode the wrong rule.